The XML doc comments and inline comments in the WebP interop wrapper have many spelling mistakes: "libary", "delagets", "anumation", "missaligned", "inifinite", "Firtst", "implimented", "bistream", "accesss", and a doubled "the the". These comments appear in IntelliSense and generated documentation, so the errors look careless and make the native binding harder to read. I'd like every misspelling in those comments corrected. Behaviour, signatures, struct layouts and constant values must stay exactly as they are. The related animation control also has a couple of garbled doc sentences that need fixing.

This wrapper loads the AWEBP native library through a DynamicNativeLibrary field called _libawebp, picks an embedded resource based on architecture in GetResource, binds function pointers in GetDelegates, and declares many sequential-layout structs that mirror libwebp. Its comments have collected a number of typos. The summary on _libawebp reads "libary" and GetResource's summary repeats "the the". GetDelegates says "delagets" and WebPAnimEncoderOptionsInit says "anumation". Further down there is the "missaligned byte warnings" remark above the pad6 fields, "inifinite" on loop_count, "Firtst" on FIRST_CHUNK, "implimented" in the WebPData constructor remarks, and "bistream" plus "accesss" on the bytes field.

The only cause is careless spelling, and the fix is to edit comment text only. A broader cleanup is tempting, such as rewording the terse inline comments or turning the trailing // comments on the struct fields into proper summary tags. I'm not doing that. The structs are marshalled to native code, and rearranging lines near fields like pad6_1 through pad6_3, bgcolor, loop_count, bytes and size invites accidental edits to declarations whose order and types determine memory layout. Keeping each change inside the existing comment text means field order, types and the LAST_CHUNK and FIRST_CHUNK values (0 and 1) stay as they are.

A few spots need care. The loop_count comment also gives the range "0 - 65535", the bgcolor comment just above it describes MSB ordering, and I only correct "infinite" without touching those facts. The pad6 comment explains why the padding exists, so I fix "misaligned" and keep the meaning, since that note warns people not to remove the fields. The WebPData remarks keep saying that libwebp has no such constructor; only "implemented" changes. I leave identifiers such as WebPAnimEncoderOptionsInit, GetDelegates and _ResourcesBasename alone, even where a name is unusual, because renaming would be an API change and is out of scope.

The animation playback control has the same kind of problem, so it gets fixed alongside. The PlayingMS summary is missing a verb ("Should from 0 to OverallMs") and needs "be". The AnimationPlaying summary reads "Gets or sets conresponds to the button", which is garbled, and I reword it to say that the property, as the button shows, is whether the animation is playing or paused. That needs a light rewrite rather than a single-letter fix. Both remain doc text only.

No behaviour changes, so there is nothing new to unit-test. The useful check is that the project still builds with no new XML-doc warnings and no new warnings about struct alignment or padding. Existing round-trip tests of encoding and decoding should pass unchanged. Comparing the struct declarations before and after the edit, or checking Marshal.SizeOf on the structs, would confirm the layout is untouched.